The Find_Block command code has unused leftovers. These include an aliased AutoCAD database import, an unused System.CodeDom import, a working-database local in cmdFB that is never read, and a fully qualified, interpolated call for a plain message. They raise compiler warnings and make the code harder to read. The command's behavior should stay exactly the same.

In cmdFB, a Database local is fetched from HostApplicationServices through the acadDB alias and then never used. Nothing else in this file appears to need that alias. The System.CodeDom import serves no purpose either. The fallback branch writes "No Valid Input" through User_Functions.User_Handler with a $-prefixed string that has nothing to interpolate. User_Functions is already imported, so the short name User_Handler resolves, and a plain literal gives the same text.

I'm handling this as one cleanup pass together with the matching cleanup in the other Find_Block code: unused editor and db locals, unread name/count/layer variables, and redundant parentheses around keyword strings. I'm deleting the dead code rather than suppressing the warnings. Before dropping the alias, I'll confirm nothing else in the file still references acadDB, and check that the short User_Handler name is not ambiguous. No behavior changes, so the test is just that the build succeeds and the invalid-input message still prints.